Tiled models brought in from 3D Tiles sources come out wrong. A tile that carries its own transform is not placed by it, so nested content ends up in the wrong spot. Tiles deeper in the tree can keep stale world boxes after the model moves. Adjacent tiles that hang under different parents are not streamed together, which leaves visible gaps at parent borders. Separately, pack-and-go output should be written with stronger compression so exported tiled models take less space. The aim is correct placement, seamless streaming and smaller exports, with nothing else about loading changing.

Right now the tile component builds world boxes in `updateTileBoxes` by looping over `RootTiles`. I still need to check whether every level below the roots gets refreshed from `ModelMatrix`. I want one recursive routine that sets `WorldBBox` from `OrigBBox.TransformedAABB(ModelMatrix)` and then descends into `SubTiles`, skipping tiles where that is null. That keeps the whole tree consistent after the model matrix changes.

For 3D Tiles, every tile may carry a `Transform`: 16 doubles in column-major order, applied before the parent's transform. The loader passes two boxed matrices down the tree, one node-to-root and one model-to-root, so both need the same composition. I'll feed the array straight into `Matrix4X4<double>` in index order. Column-major columns in the row-vector convention line up with that constructor's row layout, so `tileMatrix * parent` applies the tile first and the parent after. If a tile has no transform, the refs stay untouched. If the incoming matrix is null, the tile matrix becomes the result on its own. Making this a static helper that takes refs lets the recursive loader call it at every step without reallocating anything when there is no transform.

Streaming treats `Siblings` as the set that gets loaded together. When siblings only mean children of the same parent, the neighbours across a parent boundary are left out. That is where the seams come from. When per-level lists exist in `TileLevels`, I'll rebuild each tile's siblings as all tiles on its level whose axis-aligned original boxes intersect, using `DBoundingBox.Intersect(...).isEmpty`. A few cases need care. The tile counts as its own neighbour, which I think is fine for a sibling set. Boxes that only touch probably give a degenerate intersection that is not empty, and that is the behaviour I want. The comparison is quadratic per level, which should be acceptable for typical level sizes, but I'll keep an eye on it for very large flat levels. I'm using `OrigBBox` instead of world boxes because neighbourhood shouldn't depend on where the model is placed. This only makes sense if the original boxes of a level live in a shared space, which I still need to confirm. Whether this runs is meant to follow the georeference's `computeNeighbors` setting, which defaults to true. I still have to check how the loader wires that through.

For pack-and-go, both branches (the settings storage and the `BinStoragePool` path) create the `TiledModelStoredObject` with `CompressionType.GZip` as the first compression argument. I'll switch that to `GZipOptimal`: exports are written once and read often, so paying more time at write for smaller files is a fair trade. The other two compression arguments stay as they are. Readers should already handle any GZip level, but I'll check that the stored compression type round-trips.

Tests should cover several things. Composition order: with a translated child under a rotated parent, a point should move by the child's transform first and then the parent's. A missing transform should leave both refs unchanged by reference. A null incoming transform should yield the tile matrix. Neighbours: two tiles under different parents whose boxes touch must list each other, and tiles whose boxes are apart must not. Finally, after the model matrix changes, grandchild world boxes should match their transformed original boxes.